The `segment_properties_t` handle getters for direction and script carry casts that appear to do nothing. Related code has a similar leftover unused `glyph_info_t` alias. This adds noise and possibly redundant-cast warnings. The bindings should read cleanly with the same behaviour as today.

Today the direction getter reads `segment_properties_tData` from the handle with `Marshal.PtrToStructure`, takes its `Direction` field, and casts it to `HarfBuzz.direction_t`. The script getter does the same with `Script` and `HarfBuzz.script_t`. Both first throw `InvalidOperationException` if the handle is closed or invalid. The setters already take `HarfBuzz.direction_t` and `HarfBuzz.script_t`. So the struct fields are probably declared with those same enum types already, which would make the casts no-ops. I still need to check the field declarations before dropping them. If a field turns out to be an integer, removing the cast would fail to compile rather than silently change behaviour.

I'll only drop the casts and leave the handle checks and marshalling alone. In the other spot, I'll remove the unused `glyph_info_t` using alias for the same reason. A test should set a direction and a script, read them back, and check the values round-trip unchanged. It should also check that calling either getter on a closed handle still throws.